The touch-panel tests overlap. The controller test class repeats scenarios that the end-to-end panel tests already run: refused and accepted badges with their display texts, the configuration badge, and the whole secours round trip. Each test project file also carries its own copy of a "wait until a condition holds" helper, and the copies differ in polling interval and loop shape. I want each behaviour covered in exactly one place, with one shared wait helper, so the suite is shorter and faster and a failure points to a single test. The coverage we have today must not shrink.

The controller test class currently has two panel tests. The first one covers several things at once. It badges an unknown number and checks the refusal and its display strings. It then badges Dupont, checks the acceptance and its display strings, checks that a repeat within 2 s is ignored and that the badge is asked again after the pause, and finally checks that the config badge raises eventOpenConfigForm. The second test switches the panel to secours with a one-passage limit, badges known, unknown and repeated numbers, exports the secours file and waits for the server to import it. To support that second test, the fixture deletes passagesSecours.txt before and after each run.

The secours round trip is already the subject of the C4 test in the end-to-end class. That test starts with secoursOnlyIndivInList, badges Dupont and the unknown number in secours, and checks that a passage for individual 101 is imported once the server comes back. The only thing the controller test adds on top is the "already passed" case. So I set secoursNPassageMaxIndividu = 1 in C4's start callback and add a third Dupont badge that must return Deja_Passe. After that the controller's secours test is redundant and I delete it. The Inconnu constant and the secours file handling in withPanel then have no remaining use in this class, so they go too. Before dropping the deletes, I still need to check that C4, or whatever fixture it uses, clears passagesSecours.txt itself. Otherwise a leftover file could leak between runs.

In the first test, the duplicated parts are the refusal, the display texts and the config badge. I narrow the test to what it alone exercises: the 2 s repeat suppression in DoOnNewBadge. It keeps one accepted Dupont badge as the baseline, the silent repeat, the Thread.Sleep(1100) and the badge that is asked again. The rename to Badge_RepeatedWithin2s_IsNotAsked_ThenAskedAgain says exactly that. I need to confirm that the DisplayCheckAccesResult strings ("Passage refusé", "Passage autorisé", the name line) and the config-badge path are asserted in another test before I drop them here. If they are not, I move those assertions rather than lose them.

The wait helpers are the other half of the change. SerialStandIn.waitFor polls every 20 ms. The end-to-end class has a private copy that polls every 100 ms, and the server-process test has one that polls every 200 ms. All of them return whether the condition held within the timeout. I want a single TestDatabase.waitFor, and I route every caller to it: the serial relay and display checks, the results counter, the programState wait, the secours import query, the port-open check, the log checks and the registry check. The polling interval is not something any assertion depends on, so a single value is fine. I still need to make sure TestDatabase.waitFor exists with that signature. While I am in SerialStandIn I also drop receivedText, which only forwards to received, and clear, which nothing uses any more.

Edge cases. The C4 ordering matters, because the Deja_Passe badge has to come after the first accepted Dupont badge and before the server returns, so that it is decided from the list. The import assertion stays at exactly one REFUS = 0 passage for individual 101. That confirms the refused repeat is not exported as an accepted passage.

The tests should pin down three things. The repeat badge yields no result within the wait window and is processed again after the pause. Secours mode enforces the one-passage limit and still exports and imports exactly one passage. No test depends on a wait helper other than the shared one.